Two paged list queries in the common application code never fill in their `total` output. Paging UIs get no real row count, so they cannot show how many records match or how many pages exist. Both queries should report the full count of matching rows, counted before paging.

Each of the two methods builds `list` as a LINQ projection. One projects fields such as `return_rate` and `memo`. The other maps `sex` "0" to 男 and anything else to 女 and also carries `phone`. Each method then applies Skip/Take only when both `pageIndex` and `pageSize` are non-null, but `total` is never set from the query. The count has to come from the unpaged projection. Counting after Skip/Take would give at most one page's rows.

So right after the projection, and before the paging branch, I set `total = list.Count()` in both methods. This probably runs a separate COUNT query against the database, which I accept in exchange for a correct total. I should check how `total` is declared, probably an out parameter, and whether it already gets a default earlier in each method. A test should ask for page 2 of a filtered set with more rows than `pageSize` and check that `total` equals the full filtered count, not the page size. It should also check the unpaged case with a null `pageIndex`.